The catalog lookup methods used by the CFDI validators have generic names that hide what they check. IsActive really tests whether a postal code qualifies for the border-zone stimulus. ExistsForPair and HasMatchingPair check c_TasaOCuota for transferred versus withheld taxes, and TryGetAmounts and TryGetAmounts2 fetch rate ranges. Reading the validation code means opening each query to learn what a call means, which invites mixing up the traslado and retención paths. I want names that describe the catalog question each method answers, with no change in behaviour.

In this validator, the border-zone check calls checker.IsRegistered(code) for the product key and checker.IsActive(relatedCode) for the related postal code. IsActive runs a query against c_CodigoPostal filtered on estimulo_franja_fronteriza = 1, so it is a border-zone postal-code test. The product query's text comes from the string table, but the tests treat it as the border-zone product check. In the TasaOCuota block, the traslado flag picks between ExistsForPair and HasMatchingPair for the catalog lookup, and between TryGetAmounts and TryGetAmounts2 for the range fallback. TryGetAmounts filters on traslado = 'Si' and rango_o_fijo = 'Rango'. Nothing in these names tells a reader which branch is which. The same problem shows up in the currency helpers, such as GetSequenceNumber returning decimales and GetTaxRate returning an exchange rate.

I'll rename the methods on the repository instead of adding descriptive wrappers. Wrappers would leave two names for one query and keep the misleading ones alive. This is a pure rename. The signatures, ref parameters, queries and the error labels and messages built here all stay exactly as they are. The ternaries on traslado keep their structure and only the names change.

The rename touches every caller: this file, the separate traslado-rate validator, and the repository tests. Other validators probably call these methods too, so I still need a project-wide search, including any late-bound or string-based use. The tests should keep their current expectations. That means 84111506 is a border-zone product and 01010101 is not, 22000 is a border-zone postal code and 20000 is not, and 0.160000/002/Tasa is a transferred rate. Those expectations passing after the rename would show it changed no results.